When a tournament has an empty tournament list, Initialilze fires the completion callback itself, using separate code from the normal path where slots finish loading. The two paths can drift apart. The empty case should complete through the same logic as every other load.

Right now Initialilze stores the callback in _onCompletedLoad. If _loadCountTarget is 0 and the callback is not null, it calls the callback and clears it inline. LoadCountCheck already does this: it runs the callback when the count reaches the target and then clears it, so later counts don't run it again. That leaves two copies of the "fire once, then clear" logic. Any future change to the completion behaviour would have to be made in both places. I'd rather have the empty case call LoadCountCheck directly when _loadCountTarget is 0. That way one routine decides completion and clears the callback.

I'm dropping the null guard at the call site. I still need to confirm that LoadCountCheck handles a null _onCompletedLoad and treats a count of 0 against a target of 0 as complete. If it doesn't, the empty list would hang or throw. The doc comment on LoadCountCheck also needs rewording. A test should check that an empty list invokes the callback exactly once, synchronously, and that a null callback is tolerated.